When a restore runs with OverwriteExisting set and the target database already exists, the existing database is dropped right away. That happens before the backup archive has been read and before the server-version compatibility check. If the archive is unreadable or incompatible, the user loses the old database and gets no restored one. The existing database should be dropped only after those checks succeed.

Right now, in the "Database creation Preperation" block, when smoServer.Databases contains restoreSettings.DatabaseName and OverwriteExisting is true, I call SqlHelper.DeleteDatabaseIfExist immediately and return its result on failure. Several checks can still bail out after that point. The clearest is the errorVersion check, which returns "This export could not be importet on …" when the archive can't be restored on this server version. By the time any of these checks fires, the original database is already gone. The fix is to record the decision in a local overwriteExisting flag and carry out the drop later. It goes right after the errorVersion check and just before the table creation that RestoreData needs. At that point the archive has been read and validated, and the old database is still intact if anything fails first.

I keep the drop in the same method and don't push it into the table-creation step. This keeps the existing failure behaviour: a failed delete still returns its OperationResult. The non-overwrite branch, which renames with a timestamp suffix, is unaffected. The comment needs updating to describe the new timing. One edge case needs a look. Anything between the original spot and the new one that might create or touch the target database would now run while the old one still exists. A test should pin down that an incompatible archive with OverwriteExisting set returns failure and leaves the existing database present. A valid archive should still replace it.